When no configured option carries the "下推单据" text, the push-down checkbox is appended but always starts unticked, whatever the record's Trans column holds. It should reflect the saved value, so users can see whether a bill is already marked for push-down and do not overwrite it by accident.

Today, when the loop over configured entries leaves Check false, I append a ListCheckData with CheckText "下推单据" and TagString "Trans", and I hard-code CheckedValue to false. The comment even says it starts unticked whatever the database holds. So a record stored with Trans set to 1 shows an empty box. If that state is later written back, the flag is probably lost. The configured entries are presumably seeded from the data already, so only this fallback row disagrees with the stored value.

I'll set CheckedValue from dt_select.Rows[0]["Trans"], comparing the trimmed string to "1". That stays consistent with a text-typed column and tolerates padding. It assumes dt_select has at least one row here. I should confirm that the surrounding code already relies on Rows[0]; if it does not, this needs a guard. A null or DBNull value becomes an empty string and leaves the box unticked. I'll update the comment to match. A test should load a record with Trans "1", check that the box comes up ticked, and check that "0" or an empty value comes up unticked.